The rateio (allocation) screens hook their focus-lost handlers with lambdas whose parameters are named param0 and param1. Nearby handlers in the same code name theirs o and args. The mixed names make the handlers harder to read and review. Give these handlers the same sender/args naming as their neighbours, with no change in behaviour.

In the cheques-recebidos screen, each allocation line (itemRateio) gets two handlers. One is on valorTextBox.LostFocus. It calls AtualizaTotais and, when the value overshoots, sends focus back, either to centroCustoComboBox for existing rows or to valorTextBox for a new row created in CriaNovoRateio. The other is on the item's own LostFocus and only recalculates totals. Both lambdas ignore their parameters, yet name them param0 and param1. That clashes with the o, args convention used by sibling handlers such as LostKeyboardFocus. The same pattern turns up in ChequesEmitidos, ContasReceber, ContaCorrente, CaixaDiario and ContasPagarProvisao, so I'll rename it everywhere for consistency.

Renaming the parameters to o and args is purely cosmetic. Neither body reads the parameters, so no reference inside needs updating. Discards would also work, but o and args match the surrounding code. Before renaming, I need to check that no enclosing scope already declares a local called o or args. Before C# 8 a lambda parameter couldn't share a name with an enclosing local, and on such a language version that would break the build. A build is the real check. Behaviour, including focus handling and the overshoot reset, should stay exactly the same.